ImageCueSession and VideoCueSession each carry their own copy of the fade-out loop, the per-output opacity redraw and the output release/dispose logic. Any fix to fade or teardown behaviour has to be made twice and can drift. The two sessions should share this code and behave identically.

Today both sessions run the same FadeOutAsync body. Each calls _fade.StartFadeOut and, if it returns a positive duration, loops: read _fade.Opacity(TimeSpan.Zero), push it to every output with its own private ApplyOpacity, stop when opacity reaches zero or _preempted is set, and otherwise wait VisualFade.FrameInterval. Cancellation is swallowed. DisposeAsync in both also loops over _outputs to unhook Preempted and either DisposeDeferred or Clear plus Dispose. Each output call is wrapped so one failing output is skipped.

The fade loop belongs on VisualFade, which already owns the timing. So I give it a FadeOutAsync that takes the outputs, the duration, a preempted callback and the token. The per-output work goes into extension methods on IVideoOutputSession[]. VideoCueSession's playback loop also calls ApplyOpacity, so a free helper fits better than another instance method. The sessions keep their _stopped check, the audio fade and the final PanicStop. A test should show that a zero duration returns without touching outputs, that a preempted fade stops after one redraw, that cancellation does not throw, and that one throwing output does not stop the others.